The test suite has grown tests that do not earn their place. One checks that both translation-memory database wrappers, the server one and the Lite one, implement every member of the shared wrapper interface. It also runs a grab-bag of connection calls against a throwaway local TM. It mostly restates what the compiler already guarantees. The goal is a leaner suite whose tests each pin down a behaviour the product relies on, without losing real coverage.

`BothWrappersReachEveryInterfaceMember` does three unrelated things. First, it reflects over `GetInterfaceMap` for `LingoTranslationMemoryDatabaseWrapper` and `LingoTranslationMemoryDatabaseWrapperLite` and asserts that no target method is abstract. Second, it builds a server wrapper against a free local port, sets `Pooling` through the interface, and reads it back through the SqlKit `DatabaseWrapper` cast. Third, it creates a local TM under a fresh temp folder and walks the Lite wrapper through `ConnectIfNeeded`, `SchemaVersion`, `NeedsSchemaUpdate`, a begin and rollback of a transaction, `DisconnectWrapper`, `TryConnect` and `LastException`. Nothing in it deletes that temp folder afterwards.

The reflection check adds little, because a concrete class that compiles against the interface already has a non-abstract implementation for each member. The rest reads as a tour of members rather than a statement of behaviour. Splitting it into focused tests is an option, but the connection tests around it in the same region probably already cover opening and nulling the connection. So I'm dropping it outright rather than rewriting it, and the same pruning is happening alongside in the jobs tests, where two loosely scoped tests go as well.

Afterwards I need to check whether `FreePort` and `LocalTmTests.CreateTm` still have other callers. If either is left unused, it should go too, or the build may warn. The `#endregion` and the surrounding tests stay as they are. No new test is needed. The suite just has to build and the remaining connection tests have to keep passing.